The project types' Modbus slave signal tables are tedious to write against the internal Modbus slave model. Adding a plain new signal row means spelling out every argument: length, format, address, bit, read/write and the fixed, virtual and general flags. Auto-numbering registers always needs an explicit column offset, even when it is zero. The FormatExtra setting is a bare integer, so nothing says which value means "each signal gets a 32-bit register that takes two addresses". Table code should be short, readable and self-describing, and existing callers must behave exactly as before.

Today CreateMBSObject has only long overloads. It takes config and external indexes, a description, the enabled flag, data length, format, address, bit, read/write, three booleans and optional conversion and slave arguments, then forwards to an even longer overload with -1 inserted. AutoEnumRegisters requires colOffset. FormatExtra is a plain int with a backing field and no named values. The project signal tables have to repeat the same defaults over and over, and they compare FormatExtra against a bare number.

I'll add a four-argument CreateMBSObject overload for a new row. It forwards to the existing long one with 16 bits, format 0, address 0, bit 255, MbsReadWrite.READ, and all three flags false, so construction logic stays in one place. Its fourth parameter is called state but lands in the enabled slot. I'll document the defaults in its summary. I'll give colOffset a default of 0 instead of adding another overload, since that keeps every current call unchanged. I'll nest an ExtraDataFormat enum with ADD_STATE_TEXT = 1 next to FormatExtra. FormatExtra itself stays an int so stored projects and existing setters keep working.

Alongside this, I'll add shared format and read/write constants for the signal tables and import them statically where the projects code uses them. I'll add RO/RW and bit-not-applicable enums on the gateway-side class, and give CreateMBUSObject's isVirtual and isFixed defaults of false. A test should pin down two things. A row built with the short overload must equal one built with the long call using those explicit values. AutoEnumRegisters without colOffset must number the same cells as passing 0.